When a view model catches an exception, it sends the user to the global exception page, passing the raw exception message in the route's query string. If the message contains characters such as spaces, ampersands, question marks, equals signs or percent signs, the route is malformed. The error page then shows a garbled or cut-off message, or the navigation itself can fail. Error messages should reach that page intact.

Separately, the Italian and Spanish "light a new candle" notifications put the church name in the wrong place in the sentence, so they read ungrammatically. Both should read naturally.

In this view model, every command's finally block checks whether myException is set and, if so, calls Shell.Current.GoToAsync with "GlobalExceptionPage?MyExceptionMessage=" followed directly by myException.Message. Shell parses that string as a URI with a query. An exception message is arbitrary text, and it often contains colons, slashes, quotes or an ampersand. Any of these can split the query into extra parameters, truncate the value, or break URI parsing. The fix is to wrap the message in Uri.EscapeDataString so it is a single percent-encoded query value. Shell's query attributes probably decode the value before the page receives it, but I want to confirm how GlobalExceptionPage reads MyExceptionMessage so the text is not double-decoded or left encoded. I prefer Uri.EscapeDataString to the Replace(" ", "+") pattern used elsewhere in the codebase, because that pattern handles only spaces.

The same navigation pattern appears in other view models, some of which use nameof(GlobalExceptionPage) or an interpolated string, and in a view. Each of those needs the same escaping, or the behaviour stays inconsistent. While I am in those catch blocks, some of them never stop the activity indicator on failure. Setting ActivityIndicatorRunning to false and raising OnPropertyChanged belongs there. The payment query builder that hand-replaces spaces in ordName, ref2 and ref5 is a related encoding problem. WebUtility.UrlEncode fits there, since that code builds form-style parameters where "+" means a space.

The notification fix is wording only. Italian currently says "Il cero acceso presso si è <name> spento" and Spanish says "La vela de se ha <name> apagado". The name belongs directly after "presso" and "de", followed by "si è spento" and "se ha apagado". Tests should check three things: a message containing "&", "=", "?", "%" and non-ASCII characters arrives on the error page unchanged; a null exception is still guarded by the existing null check; and the Italian and Spanish notification text renders with the church name in the right place.